Plugging a door's plug in and pulling it out again quickly leaves the automatic door in the wrong place. Once the door has settled after being unplugged, it should sit at its disconnected position, however quickly the player reverses.

Today OnConnected and OnDisconnected each start two DOTween.To tweens, one per door, and keep no reference to them. The connect tweens run for 1.5 s and the disconnect tweens for 0.75 s. So if the player unplugs 0.3 s after plugging in, both sets run at once, each writing localPosition every frame. The shorter disconnect tween finishes first. The connect tween then keeps writing until its end and leaves the left door at openPositionX instead of the closed position. Each move already starts from the door's current position, so stopping the stale tween is enough. Because these tweens have no target or id, killing by target is awkward. I will keep the left and right tweens in fields and kill both before starting new ones in either method.

Killing the right connect tween skips its OnComplete, which is what turns closeCollision back on. I need to check that collider state on this path. The test should plug in, wait 0.3 s, unplug, wait 2 s, then assert that the left door's x is back at -0.5.